When `OrderShipped` cannot reach the database, it writes the error to the Application event log and then returns as if it succeeded. The COM+ transaction and the queued caller never see the failure. The failure should still be logged, but the exception should also reach the caller. The default connection string should use Windows integrated authentication instead of the `sa` login.

Today `NorthwindDataBaseAccess.OrderShipped` catches every exception, writes `e.Message` to the Application log under the source "COMPlusQueuedComponent", and returns normally. Because it swallows the error, the `TransactionOption.Required` transaction has no exception to react to, and the queued call looks successful. Also, `oCnn.Close()` only runs when `ExecuteNonQuery` succeeds, so a failed command leaves the connection open. I'll keep the logging and add a bare `throw;` after it. That preserves the original exception and stack trace, unlike `throw e`, and is simpler than wrapping the exception in a new type. I'll put the command execution inside `using (oCnn)` so the connection is disposed on both paths. The connection is probably opened earlier in the method, and that still needs a look.

While I'm in this class, I'll change the `ConstructionEnabled` default to integrated security and set persist security info to false. The existing test, `OrderShippedWithoutAServerWritesToTheApplicationLog`, now has to expect the exception. It should assert that `WithoutServer` throws a `SqlException` and that an entry from "COMPlusQueuedComponent" still appears after the earlier count. `Assert.Throws` matches the exact type, so the failure must surface as a `SqlException` itself, not a wrapper.